The sheet collection code, and the sheet view and spread view code around it, calls one operation by several names. Binding a sheet's notes container, drawing container and data-validation note to the owning control appears as SetupDefaultLayer, AttachToSpread, OnViewportChanged or an opaque short name, depending on the file. Tearing down a sheet's worksheet is called RemoveSelect, which reads like a selection operation. This makes the code hard to follow and easy to misuse. I want one clear, consistent name for each operation across the codebase, with no change in behaviour.

When a sheet is added, inserted or restored, the sheet collection calls SetupDefaultLayer on the sheet's NotesContainer and DrawingContainer. It also calls it on dataValidationNote when that note exists. Each call passes the spread view's Owner, true, and an `existing` flag computed from Count == 0. Other files reach what is probably the same member under other names: AttachToSpread, OnViewportChanged, and an unclear short name, nrbj. They pass the same three-argument shape. When a sheet is removed, the collection calls RemoveSelect on its worksheet, with true when the active sheet's control is removed and false in the other removal path. That name says nothing about the real effect, which is deleting the worksheet-side state for the sheet.

I'll settle on AttachOwner for the container, note and chart binding, and DeleteSheet for the worksheet teardown. AttachOwner names the real effect: it hands the containers their owning control, plus two flags. OnViewportChanged suggests a scroll or resize notification, and SetupDefaultLayer suggests layer creation. Both would mislead anyone reading the add-sheet paths. Adding forwarding aliases is the other option, but it would keep all the old names alive. A single name at every call site is the point of the exercise.

This file has three attach sites: the insert path near the top, the path that runs after the sheet joins the list, and the restore loop further down. Each one touches NotesContainer, DrawingContainer and the optional dataValidationNote. The two RemoveSelect calls also need the new name. I will keep the arguments exactly as they are, including the `existing` computation and its comments. The comments note that `existing` can only be true on an insert into an empty collection, and is always false on the post-add path. That is existing behaviour, and a rename should not quietly change it. The sheet view, spread view and validation-note code need the same rename, as do the chart objects that share the member. The declarations of the member on the containers and on the worksheet have to change with them, or the build breaks. Nearby unclear names, such as the workbook accessor, print-info apply, style index and range-event fields, are worth fixing in the same sweep.

Since behaviour should not move, tests should pin it down. Adding, inserting and restoring sheets should still leave the notes container, drawing container and validation note bound to the spread's owner control. Removing the active sheet, and removing a non-active sheet, should still tear down the worksheet with the same flag values as today. A clean build across the whole project is the main check that no call site still uses an old name.